In ObtenerDocumentoporLote, the SOAP client for the document microservice sits in a local variable named Documento. That name suggests a document rather than a service client, and it makes the loop that attaches files harder to read. The variable should have a name that says it is the microservices client. Behavior must stay exactly the same.

ObtenerDocumentoporLote creates a VUI_Documento.Micro_serviciosSoapClient and stores it in a local called Documento, typed as the Micro_serviciosSoap interface. Inside the loop that attaches files one at a time, it calls m_IntegrarDocumentos on that local and copies m_IntegrarDocumentosResult into resultado.CodigoDevolucion. The finally block casts the same local to ICommunicationObject and calls Abort. In a method that works with documents and requests, a variable named Documento reads like the document being sent, not the channel that sends it. That is the whole problem. Nothing is failing.

I'll rename the local to clienteMicroservicios. The name says what it holds and keeps the Spanish naming used across the file. The variable is used in exactly three places, all inside this method: the declaration, the m_IntegrarDocumentos call and the Abort in finally. All three need the new name. Renaming only some of them would either fail to compile or still leave the old name in the code. Because the variable is local, nothing outside the method depends on it. The type and the Abort cleanup stay as they are. No new test is needed. Existing tests of this method, if there are any, should still pass unchanged.